The search dialog's key handler has an opaque name, proc_kp, and inside it the remapped character is held in a one-letter local, o. Anyone reading the file has to look up where proc_kp is wired to know it handles KeyPress on the stext box. A single o is also easy to confuse with zero, and it sits right next to the zero comparisons. The header comment refers to the old name too. The dialog should read clearly, following the usual control_Event naming, with no change in behaviour.

Right now the constructor attaches proc_kp to stext.KeyPress. proc_kp toggles the input mode when exactly Ctrl-K is pressed. Otherwise it either lets the keystroke through or swaps it for a character from the parent's Syntax object. In one branch the swap goes through syn.codeToKey, used when syn.isInUyghurRange is true. In the other it goes through syn.keyToCode. Both branches store the result in a char called o, test o!=0, and pass it to insertChar. Nothing is wrong with the logic. The problem is only how hard it is to read: the method name hides which control and event it serves, and o says nothing about its contents. The Spellchecker form has the same proc_kp pattern on rtbReplace, and it gets the matching rename in the same pass.

I'm renaming the handler to stext_KeyPress, the convention the designer would produce. I update the single subscription in the constructor and the file header comment that names it. Other places may still refer to proc_kp on this dialog, so I'll search the project for any. I'm renaming o to mapped in both branches. The two are separate block-scoped locals, so each rename stays inside its own if-block.

Behaviour must not change. The exact Ctrl-K comparison, the isInUyghurRange check, the zero checks, the insertChar calls and the e.Handled assignments all stay exactly as they are. A test should pin the current results. Ctrl-K toggles the mode. A mapped character is inserted in both modes. An unmapped one, where the mapping returns zero, falls back as before. The build should also show that stext has exactly one KeyPress subscription.